The Sigma300 sample mixers (the 2x1, 3x1 and 4x1 "linear gain, no slew" variants) still describe themselves with the older property and processing vocabulary. Their default-value and default-target properties are typed as float, bidirectional and regular, and the mixers report PostLoad processing. The other algorithm samples are moving to a common classification. These mixers should follow the same scheme: their properties should be plugin-specific user settings at the same level, and they should be block-processed. They should also stop depending on the ADAU145X compiler namespace, so the sample builds cleanly alongside its neighbours.

Today each of the three Sigma300 mixer classes overrides ProcessingType to return EProcessingType.PostLoad. The 2x1 and 4x1 constructors also build a PluginPropertyChangedEventArgs with two properties before calling Configure(this, args). The first is Sigma30x_DefaultValue at -128 and the second is Sigma30x_DefaultTarget at 127.99. Both are tagged EPluginPropertyType.Float, EPropertyUpdateDirection.BiDirectional and EPropertyUsage.Regular. The file also imports ADAU145XCompiler, and I probably don't need it in this file anymore. I still need to check that nothing here actually resolves a type through it before I drop the import.

Across the sample algorithms, the same classification is converging on a small set of values. The router sample, the General EQ sample and the SHARC IIR accelerator are all moving their properties to PluginSpecific type and UserSetting usage. Their update direction becomes Samelevel, or SamelevelOutput for the one property that flows outward. Their processing type becomes Block, whatever it was before: PostProcessing, Reentrant or FixedPoint. So I am bringing the mixers in line with that scheme rather than inventing a mapping per class. The old Float, BiDirectional, Regular and PostLoad values likely no longer match what the host expects. They may not even exist in the shared enums any more, which I should confirm when I build.

I considered keeping a closer semantic mapping. One option is some numeric-typed property kind instead of PluginSpecific, since these defaults really are floats. Another is a direction that still says "both ways" instead of Samelevel. But the neighbouring samples are all collapsing onto the same triple, and consistency matters more than precision here. These are samples people copy from. The values themselves, -128 and 127.99, stay exactly as they are, and so do the names and OwnerUid = Uid. Only the classification changes. I also keep both properties in one args object and call Configure once after both are added, matching the pattern the router sample comments on.

There is one edge case I want to be deliberate about. The 3x1 mixer has no constructor that registers the default properties; its class body goes straight to the ProcessingType override. So for that class only the processing type moves to Block. I won't add properties to it as part of this change. That would alter its configuration surface, which is a separate question.

Dropping the Float tag means anything downstream that switched on PropertyType to parse the value as a number will no longer see Float for these two properties. I need to look at how Sigma30x_DefaultValue and Sigma30x_DefaultTarget are read back, probably in the code that emits the Sigma300 algorithm text. The values are boxed as an int (-128) and a double (127.99), so a reader that converts with Convert rather than casting should be fine. I also need to confirm that Block processing is handled for Sigma300 algorithms wherever PostLoad used to be special-cased.

For tests, I want to construct each of the 2x1 and 4x1 mixers and assert that both properties are present. Each should keep its original value and carry PluginSpecific, Samelevel and UserSetting. For all three mixers, ProcessingType should equal Block. A build check should confirm the file compiles without the ADAU145XCompiler import. Finally, a round trip through whatever consumes the default value and default target should still produce -128 and 127.99.